The DICOM readers swap the two pixel spacings. The first PixelSpacing value is the row spacing, which runs along y, but it is being applied to x. They also apply only the rescale intercept and drop the slope. Anisotropic images end up stretched and slope-scaled values come out wrong. Spacing and rescaled values should match the DICOM standard on every load path.

PixelSpacing in DICOM lists the row spacing (between rows, along y) first and the column spacing (along x) second. The single-slice reader and the 3D reader both assign index 0 to SpacingX and index 1 to SpacingY, which is backwards. The fix is to swap them. The scout keeps its fallback of 1 when the spacing is missing. While I'm in these readers, the unsigned-pixel conversion computes temp + _rescaleIntercept and never multiplies by _rescaleSlope, even though the slope is already read. That is only correct when the slope is 1, so every branch that does this addition gets the slope multiplication too.

In this scout test the fixture's PixelSpacing is 0.5 then 0.75. The existing assertion checks only SpacingY, expecting 0.75, and that no longer holds after the swap. I'm widening the tuple to assert SpacingX as 0.75 and SpacingY as 0.5, so the x axis is pinned and a swap in either direction would fail the test.